The guard setup and the play-settings sync code in the SimGuards class are noisy to read. Inside the class, some references to its own members are spelled out as SimGuards.Something while others in the same calls are not. Some framework calls carry a full System. prefix even though the rest of the file uses short names. This mix makes the registration and patch code harder to scan and review. Please make these references consistent and unqualified where the qualifier adds nothing, with no change to behaviour, patch targets or the data sent between peers.

SimGuards is a static class. Its setup code patches methods with Harmony and registers command handlers. Some of those calls name the class's own members through the class name, such as SimGuards.PlaySettingsHandler, SimGuards.ExecPlaySettings, nameof(SimGuards.ModSettingsOpened) and nameof(SimGuards.Finalizer_NeedInitialLevel). The calls next to them use plain names like nameof(PlaySettingsBefore) and nameof(Prefix_NeedInitialLevel). The play-settings code also writes System.StringComparer.Ordinal, System.Convert.ToInt32 and System.Enum.ToObject in full. Nothing is wrong at runtime. The cost is readability: in the need-level seeding setup the prefix is qualified one way and the finalizer another, so a reader stops to wonder whether the difference means something. It does not.

The fix is to drop the redundant qualifiers and leave everything else alone. Inside the class, the simple name resolves to the same member. nameof returns only the final identifier, so nameof(SimGuards.ModSettingsClosed) and nameof(ModSettingsClosed) both give "ModSettingsClosed". The HarmonyMethod lookups therefore get the same string and find the same method. CommandHandlers.Register receives the same handler value and the same method group either way. The typeof(SimGuards) argument to HarmonyMethod stays, because Harmony needs the declaring type as a real argument. There it is not a qualifier.

For the System names I could go the other way and qualify everything fully. That would make the file noisier still and clash with how it already uses LINQ and reflection types like FieldInfo and BindingFlags. Short names match the surrounding style. I am not touching the usings, so this only compiles if the file already imports System. I will confirm that directive is present rather than assume it.

The one real risk is name ambiguity. Convert, Enum and StringComparer are common names. If one of the other imported namespaces (Verse, RimWorld, Harmony or the project's own) declares a type with one of those names, the short form either fails to compile or binds to the wrong type. A compile error would show up at once. A silent wrong binding is less likely but worth a glance, so I will check what each short name resolves to. Inside the class there is no such risk, because a member of SimGuards shadows anything outer.

Nothing outside this file needs to change. The handler constants, the wire format of the play-settings command and the patch targets all stay the same. The bool goes out as 1 or 0 and an enum as its underlying int, read back by field type. The ordinal sort of SimFields also stays the same, and that matters because peers must agree on the field order.

As for tests, this is a no-behaviour change, so the main check is that the project builds. After that, the existing play-settings and mod-settings sync paths should work as before. Toggling autoRebuild or useWorkPriorities should still send one command per changed field, and peers should still apply it. The need-level seeding patch should still report the same count of patched Need types. If any nameof had drifted, Harmony would fail to find the method at load time, so a clean startup with the patches applied is the key signal.